In the mission success popup code, the local that holds the share button's text label has a generic name that does not say which button it belongs to. It should be named for the share button so the method reads clearly. Behaviour must not change.

When the popup blink animation starts, the code plays MissionSuccess_PopupBlink, finds the label at "Anchor - Right/btn_Share/Text_Enagage" and sets its colour to black. It then finds the btn_Share sprite and tints it with the Color32 values 038, 106, 220, 255. The label's local has the same name as the child object, Text_Enagage. That name says nothing about the share button. It probably invites confusion with labels of the same name under other buttons in this popup, but I still need to check whether any exist. The sibling local btn_Share is already named for its button.

I am only renaming the local so it names the share button. The FindChild path has to stay exactly as it is, because it has to match the scene hierarchy, and renaming the child object would break lookups. The only other reference is the colour assignment on the next line, and I update it too. A test, or a quick visual check, should confirm that the share label still turns black and the button keeps its blue tint after the blink plays.